Several test fixtures use report IDs with unexplained numeric suffixes, such as "REPORT16", "NEW2" and "STR3". These make readers wonder whether the numbers matter. The IDs should be plain, descriptive names that show what each test is about, without changing what the tests check.

The combo test saves definitions R1, R2 and R3. It links R1 and R3 to a report by adding rows to RptDataDefImpl.ReportDataDefs under "REPORT16". It then puts a combo on a form whose "ReportID" value is that same string, and expects only R1 and R3 in the dropped-down list. The "16" carries no meaning. It reads like a leftover counter, and it invites the question of whether other reports 1 to 15 exist somewhere. "COMBOREPORT" says which test owns the report. The adapter tests move to "NEW" and "STR" in the same spirit.

The ID appears three times: the two Rows.Add calls and the OnForm call. All three must change together, or the combo filters on a report that has no rows. ReportDataDefs is reached through the class rather than an instance, so it is probably shared across tests. That means I still need to check that no other test adds rows under "COMBOREPORT", or the expected list could pick up extra entries. The assertion stays exactly R1 and R3, so the test still pins down that R2 is filtered out.